The bonus wheel code is hard to read and easy to break. The check that tells the Big Spin scene from Bust Out compares the build index against a bare 2, so reordering scenes or reading the code gives no hint what 2 means. Every cloned prefab is held in a variable called `func` and cast with a redundant `as GameObject`. In the daily bonus code, a yes/no check is named like a getter, and the spin handler is named after an unrelated mediator. I want names that say what things are, with no change in behaviour.

Right now the setup method sets `isBustOut` by comparing `SceneManager.GetActiveScene().buildIndex` with the literal 2. It then charges `GameConstants.BigSpinCost` as `EntryFee` only outside Bust Out. After that it instantiates the wheel, start button, close button, Big Spin UI and win fanfare prefabs under `myTransform`. Each one goes into a local called `func`, which reads like a delegate and hides that it is a fresh clone. Each call also carries an `as GameObject` cast. The wheel spinner, lights, center cap and ticker setup elsewhere has the same pattern, so I'll fix both places together.

For the scene check, I'll compare against `(int)GameScenes.BigSpin` rather than add a local constant in this class. A named scene enum can be shared by any other code that switches on build index, and a local constant would leave that duplication in place. The catch is that the enum value has to equal the real build index, which is 2 today. I still need to check that `BigSpin` maps to 2 and that the build settings list matches. If they drift apart, every scene flips between Bust Out and Big Spin, including the entry fee and which buttons get created.

Dropping the cast works only if the generic `Instantiate` overload picks up `GameObject` from the `*Ref` fields. I believe those fields are declared as `GameObject`. If any is typed as plain `Object`, the assignment won't compile, so I'll check each declaration. Renaming `func` to `clone` is purely local, with no other effect. In the daily bonus code, `GetLastLaunchTime` returns a bool from `PlayerPrefsManager.HasKey`, so `HasLastLaunchTime` fits better. Its callers are the launch check and `SetLaunchTime`. The handler `BustOutModuleMediator_OnSpinComplete` becomes `BonusWheel_OnSpinComplete`, and I have to rename it consistently at the subscribe, the self-unsubscribe and the `OnDestroy` unsubscribe. If any one is missed, that line names a method that no longer exists and won't compile. The view method it calls gets a name that describes its job, `ShowSpinReward`, so the view class has to change with it.

A test should pin down that loading the Big Spin scene gives `isBustOut` false and an entry fee equal to `BigSpinCost`, and that any other scene gives true and a fee of 0. It should also confirm that the cloned children keep their prefab names, since other code may look them up by name. For the daily bonus, one spin should deliver the reward once, and destroying the object should leave no handler attached.